In the account subject (KeMu) management screen, clicking modify while the current tab's grid has no selected row, for example when the list is empty or nothing is highlighted, throws a null reference error instead of doing nothing. Modify should quietly do nothing when no row is active on the selected tab, so users do not hit a crash dialog.

The modify handler creates a frmKeMuSetMng in mode "M" and reads the selected tab's key from USelectTotal. For each of the six keys, ZC, FZ, QY, CB, SY and BW, it uses the matching grid, UGList through UGList6. It reads ActiveRow.Cells["KeMuID"] to set frm.id, shows the dialog, and then re-runs UBQuery_Click. Nothing checks whether ActiveRow is set. An empty grid, or one with no active row, makes ActiveRow null, and the property access throws.

The smallest fix is to add an ActiveRow null check to each tab's condition. A branch then runs only when its tab is selected and its grid has an active row. Otherwise no branch runs, the dialog never opens and no re-query happens. I could have added a message asking the user to pick a row, but silently doing nothing matches the handler's current style and keeps the change small. I would rather not rewrite the six branches into a lookup here. That is a bigger change than the bug needs. A KeMuID cell whose Value is null would still throw on ToString. That is a different case and probably cannot happen for real rows, but it is worth a look. A test should cover each tab with an empty grid, where clicking modify must not throw or open the form, and each tab with a row selected, where the form must open with that row's KeMuID.